The ship-select menu's Update and the Left/Right button handlers are cluttered with throwaway locals. There are one-use integers for the 60 and -60 clamp bounds, with misspelled names. There are also floats that copy the ship's shifted x before it goes back into a vector. Tidy this code so it reads directly, with the same behaviour: same clamping, same 20-unit steps, same saved position.

Update clamps PlayerShip.position.x to the 60 and -60 bounds. It first stores each bound in a one-use int, RightSencor or LeftSencor, and then writes that into a copied Vector3. The button handlers do something similar. They compute PlayerShip.position.x plus or minus 20 into a float, copy position into a Vector3, assign the float to its x, and write the vector back. Every one of those locals is used once, and the clamp names are misspelled. I'll write the literal bound straight into the copied vector's x. In the handlers I'll adjust the copy in place with += 20 and -= 20.

I still need the copy-modify-assign pattern, because Transform.position returns a struct. Assigning to position.x directly won't compile, so I keep the vector local and only drop the extra ones. The behaviour doesn't change: the >= 60 and <= -60 checks stay, the step is still 20, and Left still moves toward 60 and Right toward -60. PlayerPrefs "LastSee" still saves the int cast of x after the write-back. Any check should confirm that repeated presses stop at exactly 60 or -60 once Update runs. It should also confirm the saved value matches the ship's slot. The related scripts get the same kind of local-name cleanup.